The version check always downloads the versions package from one built-in Dropbox link. If that link moves or a different source is needed, nothing can point the updater elsewhere. The location should be overridable through configuration, with today's link kept as the default.

Right now IsNewVersionAvailable passes the DropboxVersionLnk constant directly to DownloadFileFromDropbox and writes versions.zip into SyncDirectory. When the download throws DownloadFailedException, it rethrows an ArgumentException whose message asks the user to try that same constant link in a browser. Because the address is compiled in, changing the source means shipping a new build. I'll read a "VersionsLink" value through Configuration.Configuration.Read and pass DropboxVersionLnk as the fallback, so installs without the setting behave exactly as they do now. I'm assuming Read returns the default when the key is missing, but I still need to confirm how it treats an empty value.

The error message has to use the resolved link too. Otherwise a user with an override would be told to test the wrong URL. I'll hold the resolved value in a local and use it for both the download and the message. Tests should pin down three things: with no key set, the constant link is used; with the key set, the configured link is used; and on a failed download, the message names whichever link was actually tried.